The tree-view scroll helpers pass bare 0 and 1 as the Win32 scroll-bar identifiers, so a reader has to lean on a comment to know which bar is which. The calls should name horizontal and vertical plainly, the way the class's other numeric literals are being named.

GetTreeViewScrollPos calls GetScrollPos on the tree view's handle twice: bar 0 gives the X position and bar 1 gives the Y. SetTreeViewScrollPos sets only bar 1, the vertical one, from scrollPosition.Y. Nothing is broken. The literals just carry meaning that only the summary comment explains. The class already declares SB_HORZ = 0 and SB_VERT = 1 next to THUMB_OFFSET, so I will use those at all three call sites and reword the comment to name them. Writing fresh literals or another enum would only duplicate names that already exist.

The values are unchanged, so behaviour is unchanged. The setter still moves only the vertical bar, and I am not adding horizontal restore here. The same cleanup is happening elsewhere: thumboffset now starts from THUMB_OFFSET, and the menu indexes 7 and 8 become percentage.FSPG and percentage.FWPG. A test would probably check that a saved-then-restored vertical position round-trips, but that is the same before and after.